The miner payout, gift, skin and drag code is hard to read. One local float in the payout routine is called `coinXer`, the same name as the two real coin multipliers. It actually holds a zoom-based label scale, so a reader can mistake it for a coin multiplier. The booleans are named `ok`, and the casts and temporaries add nothing. I want the code tidied so each name says what it holds. Behaviour must stay exactly as it is: the same coins credited, the same label sizing, the same skins, gifts and merges.

The payout routine builds the floating coin label and credits coins. Both amounts are the same product: `gainAmount` times `GameController.instance.coinXer` times `DataManager.instance.userData.coinXer`, with each multiplier cast to decimal. A little further down, a local float also named `coinXer` starts at 1 and is overwritten at once with `startSize / (cameraSize - 2)`, clamped from below at 0.8. That value drives the coin image offset, the text size, the local scale and the rise distance of the label. It has nothing to do with coin multiplication. Sharing the name with the multiplier fields a few lines above is the main readability trap here, so I am renaming it to `labelScale`. I will declare it where it is first computed, which drops the dead initialisation to 1. The `* 1f` in the local scale expression is a no-op, so it goes too.

The decimal casts on the multipliers are only removable if the multiplier fields can already combine with a decimal `gainAmount` without them. Float does not convert to decimal implicitly, so I need to check the declared types of both `coinXer` fields. They probably become decimal alongside this cleanup; the platform unlock popup drops the same casts in its reward calculation. Whatever the type, the label text and the credited amount must remain the identical expression, so the displayed payout and the balance cannot drift apart.

The two booleans called `ok` mean opposite things. In the level-up gift check, `ok` starts true and flips to false when some other miner on the board is below `unlockLevel - 1` and `GiftLevel >= level`. Only if it survives does `GiftLevel` get set and a gift get generated. That is `canGiveGift`. In the drop handler, `ok` starts false and becomes true once another miner of the same level is found and `CheckToMerge` runs. Otherwise the miner snaps back with `SetFrame(frame)`. That is `isMerged`. Neither loop's conditions or `break` change.

The skin builder declares `skinName` from `initialSkinName` and appends `"H" + (UpgradeLevel - 1)` on a second line. I am collapsing that into one expression. The `FindSkin` guard before `SetSkin` stays as it is. The same pattern appears in the mini-game miner and hammer setup and in the mini slider item, so I am folding those the same way to keep the naming convention consistent. In the mouse-down and drag handlers, `position` is passed through an explicit `(Vector3)` temporary before `ScreenToWorldPoint`. Unity converts Vector2 to Vector3 implicitly with z 0, so passing `position` directly gives the same world point. The drag still pins z at -10 and subtracts `_deltaPosition`.

I am deliberately not restructuring any of this logic, for example by moving the scale calculation into a helper or merging the two fade calls. The request is names and noise only. Any semantic change would make this harder to review and easier to get wrong in the payout path.

A test should pin down behaviour that must not move. After a payout, `coinsCount` increases by `gainAmount` times both multipliers, and the label shows that same figure. With a start size of 10 and a camera size of 12, the label scale is 1. Camera sizes above 14.5 clamp the scale at 0.8. An upgrade level of 3 selects the skin with the suffix H2 when it exists and leaves the skin alone when it does not. A drop with no same-level miner restores the original frame, and a drop next to one triggers a merge.